GetAsync caches API responses by path and language only. Two different client ids asking for the same path and language therefore get whichever response was cached first. Each client id should get its own cached result, so one client never receives another client's data.

Right now GetAsync builds its key from GetCacheKey(uri, GlobalSettings.Instance.LanguageCode) and ignores clientId. The doc comment even admits that two client ids share the entry that was stored first. Whatever GetAsync later does with cacheKey, whether reading, writing, or RemoveApiCache when overideCache is set, applies across clients. That is the bug: the response probably depends on which client asked, so the cache has to tell them apart.

The smallest fix is to append an underscore and the clientId to the key inside GetAsync. I won't change the GetCacheKey signature, because other callers probably use it and I'd rather not ripple the change through them. I also need to update the doc comment so it says client ids now get separate entries. A null clientId simply turns into a trailing underscore, which still gives a stable key. Old cache entries written without the suffix just become orphans.

I still need to check whether anything else builds this same key to invalidate or read these entries, since it would now miss them. A test should call GetAsync with two clientIds for the same uri and language and confirm they get distinct results. It should also confirm that overideCache clears only that client's entry.